This packet-handling code no longer matches the shared definitions the rest of the client now uses. The match-broadcast and related handlers still test against the old success code name on the packet error enum, and the lobby main-info request still reaches the language lookup through an outdated path under appCommon. The code should build against the current error codes and configuration location and keep its behaviour unchanged.

The two match handlers check the response with ERRORCODE_PACKET.ERROR_SUCCESS. The first is the CPT_MATCH_UE_RS_BROAD_INFO receiver. The second is the one that destroys the confirm popup and then, on failure, attaches the "$KeyString:UI_TEXT_pop_31" popup that routes back to the main lobby. The other UI screens are moving their success checks onto ERRORCODE_PACKET.ERRORCODE_SUCCESS, and the new session and lobby server-info classes compare against the same value. So the enum member is now probably named ERRORCODE_SUCCESS, and the old name no longer resolves. I'm only renaming the constant. Each comparison keeps its direction and failure branch, so a non-success code still logs the error or shows the popup. The retry path that builds CPT_MAIN_UB_RQ_MAIN calls appCommon.appConfig.GetLaguageTType(). appConfig now appears to live in the global namespace. Inside namespace appCommon a bare appConfig might resolve to the wrong thing, so I qualify it as global::appConfig to pin it down. The odd method spelling stays as it is, since callers depend on that exact name.

Nothing else in the flow changes. The packet still goes to SERVER_TYPE.SERVER_Lobby and sta_iFailCount still increments once per request sent. Any other files that still reference ERROR_SUCCESS or appCommon.appConfig need a look too. The test is mainly that everything compiles. A success response should pass through, and a failure code should still trigger the popup.